The `UpdatePassword` method misspells its confirmation parameter as `confirmPasssword`, with three s's. Anyone reading or calling the method by named argument sees the typo. Please correct the spelling so the signature reads cleanly, with no change in behavior.

`UpdatePassword(Guid userId, string oldPassword, string newPassword, string confirmPasssword)` carries a misspelled last parameter. The only use inside the method is the check that compares `newPassword` against it. When they differ, it builds an error `ServiceResult` with `resultData` in the failed state. I rename the parameter to `confirmPassword` and update that comparison, and nothing else. The logic, the error result and the return paths stay as they are.

In C#, renaming a parameter does not affect positional callers. It does break any caller that passes `confirmPasssword:` as a named argument. I need to search the solution for that name, including any interface that declares this method and any test code, and fix those uses in the same change. A test should confirm that mismatched new and confirm passwords still return the error result with `Result` false. It should also confirm that matching passwords get past this check.